Running the link remover on an SDK-style project that has items without an Include attribute, such as Compile Remove or None Update, does not work today. The tool should copy linked files as usual, report "Done.", and leave those other items in the saved project exactly as they were.

The query that collects items from each ItemGroup filters with `x.Attributes(ns + "Include") != null`. Attributes returns a sequence, which is never null, so the filter lets every child element through. The foreach then treats a Compile Remove or a None Update as an Include item, and it probably fails or rewrites it because there is no Include value to read. A second problem is the name: it carries the MSBuild namespace. Unprefixed attributes have no namespace, so even `.Any()` on that sequence would find nothing, and every real Include would be skipped.

The fix is to check for a single unqualified attribute, `x.Attribute("Include") != null`. That keeps only true Include items and leaves everything else untouched. The test builds an SDK project with a linked Compile, a Compile Remove and a None Update. It should assert that the run prints "Done.", that the linked file lands at its Link path, and that the Remove and Update elements appear unchanged in the saved project.